Once the game starts showing a review prompt after login, the shared test login helper stops when it reaches that prompt. It leaves the test on the popup rather than on the game screen, so unrelated tests break. Logging in for tests should dismiss the review prompt the same way it already dismisses the daily reward, reward and event popups.

LogIn in the test helpers starts the game and then loops over the screen. It agrees to the PolicyAgreementWindow terms. It backs out of DailyRewardWindow, RewardWindow or EventWindow with "back", "wait 1", "screen". On anything else it breaks. The after-login popup chain in StartAfterLoginPopup now ends with a ReviewPopup whenever LogicHelper.CanWriteReview() holds. A fresh guest probably qualifies, so every test using LogIn would stop on that prompt. I'm adding "[ReviewPopup]" to the branch that presses back. Dismissing it is enough because the helper only has to get past the popups. Pressing back does not write the review, so the prompt may come back on a later login, and the loop just dismisses it again. I'm updating the summary comment to match.

The review behaviour itself should be tested elsewhere, not through this helper. That test should pin down that the prompt appears for a new guest, that reviewing pays the cash once, and that the prompt is gone after a restart on the same prefs.